The in-game token server breaks once a client has connected. After the first exchange it stops accepting new connections, and when a client disconnects it goes on as if a message had arrived. Tokens sent over TCP need to be credited reliably, one connection after another, and the server should keep listening.

ServerAccept and ServerRecive share one `socket` field. ServerAccept stores the listener there and starts a receive on the accepted connection. ServerRecive then overwrites the field with that connection. ServerAccept calls BeginAccept on the field afterwards, so if the receive callback has already run by then, it calls BeginAccept on a connected socket, not on the listener, and the listener stops taking clients. I re-arm the accept on `ar.AsyncState` instead, which is always the listener. I keep the field assignment for now, because other code probably reads it and removing it needs a separate look.

In ServerRecive, an EndReceive result of zero means the peer has closed. The current code only skips the parsing in that case and then carries on. I close the socket and return early.

A test should connect, send a token message, check that the balance reply arrives, and then connect a second time. Setting the worker thread to background also matters, so the process can exit.